The repository link item view model does not build against the current item-type and module-type enums. It still uses member names that no longer exist: KnittingArrangeElement, Yarn, Line, Image, Formular, and ModuleTypes.NotDefined. Because of this, link entries in the knit explorer cannot show their icons, report file-version incompatibility or app version, or open their target. I want these links to use the current enum names (ModuleArrangement, YarnType, LineShape, ModuleTypes.Undefined) so the project compiles. Each link should then behave like the item it points to, in line with the other explorer view models.

This view model represents a link to another repository item and switches on the link target's RepositoryItemType in several places. It does so in the icon-name getter, the file-version-incompatible getter, the app-version getter and the open action. It also reports a fixed ModuleType. Every one of those switches still names members like KnittingArrangeElement, Yarn, Line, Image and Formular, and the ModuleType getter returns ModuleTypes.NotDefined. None of these resolve against the enums as they now stand, so the file no longer compiles.

The cause is a naming drift in the shared enums. The explorer code around this file (the command class) uses YarnType and LineShape. The ribbon search commands reset ModuleType to ModuleTypes.Undefined. So the real members exist under those names, and this file is just out of step. The mapping is one-to-one. KnittingArrangeElement becomes ModuleArrangement, Yarn becomes YarnType, Line becomes LineShape, and NotDefined becomes Undefined. The icon keys ("KaCdSubContextRowBar16", "Yarn16", "LineShape16") and the RepositoryKnittingArrangeElementViewModel cast stay as they are, because only the enum labels moved.

I could add aliases to the enums so the old names keep working. I'd rather not. That would spread the inconsistency the rest of the explorer has already moved away from, and it would put duplicate values into a shared data type. Renaming at the call sites keeps this file consistent with its neighbours.

Image and Formular are the awkward cases, because the enum has no counterpart for either. I won't invent one. Those branches stop being live cases, and I'll leave a short note where they stood so the "Image16" and "FormularShape16" mapping isn't silently lost if the types come back. The icon getter then falls through to its existing string.Empty return. In the incompatibility and app-version getters, those types merely joined the group that returns false or string.Empty. Dropping them should change nothing in practice, though I'll still check what each getter returns after its switch. The open action only handles ColorArrangement and the renamed ModuleArrangement, and still starts the app with OpenKnittingArrangeElementDefinition for the latter.

While in the file, I'll drop the usings for Phx.Components.MessageBroker and KnitExplorer.RepositoryProviderViewModels.TreeView, which are probably unused here. A build will confirm that. Other files need the same renames: the ribbon view model's search-type toggles (including ColorArrangeElement to ColorArrangement and ModuleDrawing to DrawingModule), the helper's KnittingArrangement cases, the other item view model's ModuleType, and KnitExplorerCommands. The last one uses ModuleArrange and cases for ProgramKnittingElement and KnittingArrangeElement that no longer exist. Anything else that switches on these enums still needs a look.

A test should build link view models targeting each item type and pin the icon name for ModuleArrangement, YarnType, LineShape, Machine and ColorArrangement. It should also check that an incompatible ModuleArrangement target is reported as incompatible and that its AppVersion is passed through. ModuleType should be ModuleTypes.Undefined, and an item type with no mapping should give an empty icon name.